Only the Verifactu verb tests know how to write the host program's settings (stubs/HostSettings, NAME=VALUE pairs) into a run's registry, through a private routine. Other tests that drive the host program need the same step without copying that process plumbing.

Right now VerifactuVerbTests.Settings builds its own ProcessStartInfo for bash running host_settings.sh from host.Dir. It quotes each NAME=VALUE argument, points HOME at host.Home, drains stdout and asserts a zero exit code. Nothing about this is specific to Verifactu. It only needs the host's Dir and Home, and OwsHost already owns both. So the natural home is a public method on OwsHost that takes a ParamArray of NAME=VALUE strings. The test's Settings then shrinks to one call that passes DB, EXPORT, URL, API_KEY and API_SECRET.

I keep the same behaviour. Each argument and the script path are wrapped in double quotes, so values with spaces survive. Stdout is read to the end before WaitForExit so a full pipe cannot deadlock. The exit-code assertion stays inside the helper. Values containing a double quote would still break the quoting, as they do today. The existing Verifactu tests should pass unchanged, which shows the settings still land in the run's registry.